Two calls to `Serialization.CRC32OnBuffer` in the ClassE device UI code (the restart step and the CRC check step) carry integer casts on their length argument that add nothing. They add noise and probably analyzer warnings. Remove them without changing the CRC values sent to or compared against the device.

In the restart path, `CRC32OnBuffer` is called over `programmingData` with `(int)osPgmSize` as the length. The CRC check step calls it with `(int)buffer.Length`. `buffer.Length` is already an int on an array, so that cast is pure clutter. `osPgmSize` is probably already an int too, which would make that cast redundant as well. I still need to check its declaration. If it turns out to be a uint or a long, dropping the cast will not compile, because C# has no implicit narrowing to int. So the build itself confirms whether the change is valid. I keep the arguments otherwise as they are and do not touch the method's signature, since nothing else needs to change.

Behaviour should be identical. The CRC over the first `osPgmSize` bytes is still written after the 0x21894721u marker. The local CRC still covers the whole buffer, with the first four bytes forced to 0xff, before it is compared with the CRC read from the device. A test can pin down that both computed CRCs stay byte-for-byte the same for a known image.